Presets made from the grid designer land in the machine-wide shared presets folder when they should go to the user's own presets folder, which is what "(Default)" is meant to mean. Turning off the search option for the user's custom folder also has no effect today. Separately, the designer should open with Apply disabled until something actually changes. Saved presets need to stay per-user and the designer state should be honest.

Right now GetPresetsFolderForType takes a standardFolder flag: true resolves to CommonApplicationData and false to ApplicationData. The "(Default)" folder the combos show ends up tied to the shared standard location, so a new preset such as Mine.xml is written under CommonApplicationData\Presets\Win\UltraGrid. I'm flipping the parameter to customFolder so that true means the user's ApplicationData folder. That matches how "(Default)" is now described, the default (custom) folder. It seems better than patching individual call sites, because the flag's meaning then reads the way callers think about it. Every caller has to be rechecked, though. The check near line 102 should still compare against the shared CommonApplicationData folder, so it now passes false. GetPresetsFiles keeps its standardFolder argument and passes !standardFolder through. Its guard currently only honours GetStandardFolderSearchOption, so it also has to honour GetCustomFolderSearchOption when standardFolder is false. Callers in other files probably need the same inversion and still need a look.

For tests, the preset round-trip test should expect the file under ApplicationData rather than CommonApplicationData. The cancel test should record cmdApply.Enabled once the three pages have been visited and assert it is false, alongside the existing page order and single message. Apply starting out enabled is probably handled outside these lines and needs checking.